Two boat bugs need fixing. If the boat's speed is set after the boat has initialised, the travel duration it reports stays stale. That can even be a divide-by-zero result if the speed was zero at startup, so anything timing the crossing gets the wrong value. Separately, a local player who wanders more than a few units from a boat is unbound even when they are riding a different boat, which breaks multi-boat scenes.

Right now boatDuration is computed once in Awake as the distance between NorthBoatPosition and SouthBoatPosition divided by maxDistanceDeltaBoat. The comment there already warns that the speed must be non-zero before Awake. SetBoatMaxDistanceDelta only stores the new speed, so any later change leaves GetBoatDuration returning the old number, possibly infinity. I'll turn the setter into a block body that also recomputes the duration with the same formula. I considered computing the duration lazily inside GetBoatDuration, but the Awake calculation and the field are already in place, so recomputing on set is the smaller change. A zero speed passed to the setter would still divide by zero, the same as in Awake. The Awake comment should now say the value is recomputed whenever the setter runs.

The unbind branch in the update logic currently checks only that local is non-null and farther than 5.0f from this boat's transform. With several boats in the scene, every boat the player isn't standing on sees them as far away and calls UnbindFromBoat, which kicks them off the boat they are actually on. I'll add a check that local.CurrentBoatId equals this boat's PhotonView ViewID, so only the owning boat unbinds. Tests should cover the duration after a post-Awake speed change, and two boats where standing on one does not unbind you.